When a guild battle request is rejected for timing, the player sees the wrong message. "Not yet started" errors show the application-window text, and "not in the application period" errors show the start-time text. The two guild war time aliases are crossed relative to the HttpErrorData message table. Each of the two codes should map to its own message, so players are told accurately why the guild battle action was refused.

The enum defines aliases that give the HttpErrorData table names to the server error codes, and the comment says they follow the same order as the codes. Right now GuildWarTimeMsg1 resolves to ERROR_GUILD_BATTLE_NOT_APPLY_TIME and GuildWarTimeMsg2 to ERROR_GUILD_BATTLE_NOT_START_TIME. In the message table, Msg1 is keyed "Not_Start_Time" and Msg2 is keyed "Not_ApplyTime". Because the aliases are crossed, every lookup through them shows the other message. The fix is to swap the two alias values so that GuildWarTimeMsg1 means not-start-time and GuildWarTimeMsg2 means not-apply-time. The numeric codes stay unchanged, so nothing on the wire changes. I also want to widen the comment to name the message keys, because the slot ordering alone is what let this slip.

One alternative is to reorder the table rows or rename the keys, but that would touch data that other code probably reads by key. Fixing the alias is the smaller change. GuildWarTimeMsg3 already maps to the deck-time code and stays as it is. I still need to check callers that reference GuildWarTimeMsg1 or GuildWarTimeMsg2 directly, since any that "worked" only by compensating for the swap would now be wrong. A test should assert that each of these aliases equals the intended error code, and that resolving each code's message yields the matching key.